Several French strings in the language pack say something different from the English text they translate. One example is the camera item's description, which says the photographed card's copy goes to "votre main" (your hand) when the English says it goes to the deck. French players get wrong descriptions of items and abilities. Each French string should say what its English key says.

The camera item's French description ends with "à votre main". The English key is "Take a picture of a card on the board and add it to your deck", so the French sends the copy to the hand instead of the deck. I only need to change the end of the string to "à votre deck". "Deck" is the word the rest of the sentence can take as it stands. The English key does not change, because it is what the lookup uses. The name "Appareil photo bestial" stays as it is: the comment says that the extra "bestial" is intended.

This is part of a wider pass. Other French ability texts in the pack have the same kind of problem: a start-of-turn effect written as end-of-turn, a heal on adjacent cards written as a heal of 1 on the left card, or the right one when there is no left slot, and an irritate effect that describes an attack bonus. Comments that defended those mismatches go away with them. A useful check is that looking up each English key with French selected returns a sentence with the same meaning. For the camera, that means the word "deck" and not "main".